In the record-deletion code, several locals (DBMSName, SQ, and in the form's delete-result handling msg and deleteErrors) are declared with a throwaway default and then immediately overwritten. This is noise that hides intent and trips static-analysis warnings. The code should initialise each at declaration, with identical behaviour.

Right now the delete routine declares DBMSName as an empty string and assigns GetDatalinkDBMSName(Conn) on the next line. It does the same with SQ, which starts empty and is then set to the "delete from ... WHERE ...=" prefix built from SafeTable and SafeID. The empty initial values are never read. The form's post-delete code does the same with msg and deleteErrors. I'll fold each declaration and assignment into one statement. Execution order doesn't change, because nothing runs between the old declaration and the old assignment.

I'll leave the other empty-string initialisations alone, such as SafeID, SafeTable and strSQLWHERE. They are probably filled in conditionally (SafeID and SafeTable in the DBMS switch, strSQLWHERE perhaps later), so their defaults may matter. No new test is needed. Existing deletion tests should still produce the same SQL text and the same deleted and error counts in the message.